In the on-sell combo box setup, the block that filters out "定时" options for site 6 uses the opaque local names ss and ss2, and the comment above it refers to ss too. Someone reading it has to trace the code to learn that one holds the bound options and the other the rows being kept. The names should say what they hold, with no change in behaviour.

Right now, when sysId is 6 and cbxOnSell already has a DataSource, the code casts that source to a DataTable called ss and makes a schema-only Clone called ss2. It copies every row whose enumItemName does not contain "定时" into ss2 through NewRow and ItemArray. It then sets the DataSource to null, binds ss2, and sets DisplayMember and ValueMember again. The logic works. The problem is only readability: ss and ss2 say nothing, and the comment names ss directly, so that comment has to be kept in step with any rename.

I'll rename ss to options and ss2 to keptOptions, and change the comment's wording from ss to options. I'm not changing the filtering itself. The copy-into-a-clone approach is there because rows can't be removed while the table is being enumerated, and the comment already explains that. Both variables are local to this block, so nothing outside it is affected. A test would only need to confirm that for site 6 the bound table still drops the "定时" entries and keeps the same display and value members.